The sound code is cluttered with redundant explicit casts. A GuidWrapper is cast to Guid wherever it is passed, compared or returned, even though it already converts implicitly. Remove the noise so the sound-handling code reads cleanly, with behaviour unchanged.

In SoundSource2, the uid returned by Sounds.StartSound.Call is a GuidWrapper. It is explicitly cast to Guid before being handed to Sounds.SetSoundEventHandler.Call. The Uid property does the same: it casts m_uids[0] to Guid inside the conditional expression. These casts only make sense if GuidWrapper lacks an implicit conversion to Guid. The same pattern appears in PageInterfaceData and SoundManager2, where entry.Uid and ev.Uid are compared with Guid values and passed along. Those other files get the same cleanup, so the removals stay consistent project-wide.

My plan is to drop the casts and let the implicit conversion apply. One point needs care. In the ternary, one branch is GuidWrapper and the other is Guid. The expression only compiles if the conversion runs in exactly one direction, so I should confirm how GuidWrapper defines its operators. I also need to confirm that the == comparisons resolve to Guid equality and not to some wrapper overload. No test should change: sounds must still register the Stoped handler, and Uid must still return Guid.Empty when m_uids is empty.